The combined fifth buff button, which stands for buff types 4 through 8, shows how many buffs of those types are active, followed by a "%" sign. The other buttons show the value of their buffs, so this one misleads players. It should show the summed value of those buffs, formatted the same way as the other buttons.

Right now the loop over types 4 to 8 adds up m_buffManager.GetBfNumber(i) into totalPercent. That same count decides whether to prefix ZHENG_SINGLE and is what gets printed before VALULE_SINGLE. So the button shows a buff count dressed up as a percentage. I'll keep totalPercent, since the button's visibility logic may still depend on the count, and add a separate totalValue that sums GetBfValue(i) over the same types. The text and the sign check should both use totalValue.

The value is probably stored in tenths, so I'll show totalValue / 10f. I'm assuming that is how the other buttons scale their values, and I should compare against their code to keep the formatting the same. Float division means values like 15 show as 1.5 and not 1. A zero or negative total drops the "+" prefix, as the count-based check did before. A test should check that the summed values display with one decimal of scaling and the right sign, and that the buttons stay shown or hidden exactly as before.